Pelne parses the octal string "777" at runtime every time it calls chmod, once for the path and again for each entry inside a directory. That is wasteful and hides what the mode is. I want the full-permission mode to be a single named value, with the same behaviour as now.

Right now Pelne calls chmod on the path, and if the path is a directory it also calls chmod on every entry that Directory.GetFileSystemEntries finds with SearchOption.AllDirectories. Each call builds the mode with Convert.ToUInt32("777", 8), so the same string is parsed over and over inside the loop. It gives the right value, but it costs work on every call and hides the mode behind a string conversion. I plan to declare a private const uint equal to 511, with a comment saying it is 0777. chmod takes a uint, and C# has no octal literals, so writing the decimal value with an octal comment is the plainest choice. A hex literal would also work, but it reads worse for permission bits.

The behaviour has to stay the same. The result is still 0 when every chmod returns 0, and -1 if any of them fails, with the loop still going on to the remaining entries. A non-directory path still gets a single call. A test should check that a file and a nested directory tree both end up with mode 0777 and that the method returns 0. It should also check that a failing path makes it return -1.